The broadcast source toggle on the main form has a name that looks like "radioCheckBox" but contains a Cyrillic "С" in place of the Latin "C". Anyone who types the name by hand gets a compile error or a failed search. The same hidden letter appears in a local colour variable in the mode-switching code, and a neighbouring local is named exactly like the type `Color`. I want every one of these identifiers to be plain ASCII and unambiguous, with the form looking and behaving exactly as it does now.

Today the designer code declares the button-style checkbox for "РАДИОВЕЩАНИЕ" as `radioСheckBox`, where the first letter of "Сheck" is the Cyrillic Es. The field declaration uses it. So do the instantiation, the `SourcesGroupBox.Controls.Add` call, every property assignment, the `Name` string, the resource key passed to `resources.GetObject` for the image, and both event wirings, to `radioСheckBox_CheckedChanged` and `radioСheckBox_Click`. The form code uses the same spelling when it enables, disables and checks the control, in `UpdateDtmf()`, in the alarm change handler, and in the two handler method names. Because the glyph renders the same as a Latin C, the code compiles and runs. But anyone writing `radioCheckBox` by hand gets an unknown identifier, and text search misses it.

The fix is a straight rename to the all-Latin `radioCheckBox` everywhere. The rename has to be complete in one go. The designer half of the partial class wires the events by method name, so the handlers in the form code must be renamed in step, or the build breaks. I also want the `Name` property string to follow, so that the designer and anything looking the control up by name see the ASCII spelling.

The resource key needs separate care. The image comes from `resources.GetObject("radioCheckBox.Image")`, and the string has to match an entry in the form's resource file. That entry is probably still keyed with the Cyrillic letter, so I need to rename it too. If I miss it, the lookup probably returns null and the button quietly loses its icon rather than failing the build. That makes it the easiest part to get wrong.

In the mode-switching code, the editor branch declares a local `Сolor`, again with a Cyrillic first letter, and the on-air branch declares `Color Color`. I could simply correct the Cyrillic letter, but both branches are probably sections of the same switch. C# gives all switch sections one shared declaration space, so two locals named `Color` would collide. A local named the same as its type is also legal but confusing to read. Giving them distinct, meaningful names, `editorColor` and `pultColor`, fixes the hidden letter and avoids both problems. It does not change the values assigned to `modeCheckBox`.

Nothing about behaviour should change. On entering on-air mode the code still enables the broadcast box and checks it by default, so the E tone goes out until alarm is chosen. Clicking broadcast still sets alarm to the opposite, and alarm's change handler still writes the inverse back. The empty `CheckedChanged` handler stays empty. The `Text`, font, colours, location and size stay as they are. Since this is only a rename, I also want to search the whole project for any remaining non-ASCII characters inside identifiers. Anywhere else that might reference the old spelling by string, such as settings or reflection, still needs a look.

For verification, the project must build with the ASCII names, since any leftover Cyrillic reference would fail at compile time. A check on the running form should confirm that the broadcast button still shows its image, which proves the resource key matches. It should also confirm that switching into on-air mode checks broadcast, that toggling broadcast and alarm keeps them opposite, and that `UpdateDtmf()` still receives both states correctly. A simple scan asserting that source files contain no Cyrillic letters outside string literals and comments would keep this from creeping back.